Requests sent to the TSDK in the match lobby code still use raw numeric command ids. These are the series list fetch, start-match-game and enter-room requests. Bare numbers like 422 or 36 say nothing about which command is meant, and they are easy to mistype or let drift out of step with the TSDK side. These requests should name their commands, as related request code across the project is being changed to do.

Right now these three request builders set cmdId to literal integers before passing the struct to GameManager.GetTsdkManager().OnRenviNor. ReqFetchSeriesList gets 422, ReqStartGame gets 428 and U2TMsgEnterRoom gets 36. Nothing near those lines ties each number to its command, so a reader has to look it up elsewhere. I'm replacing each literal with a cast from the RenviNor.UnityToTSDK enum: GetMatchSeriesList2, ReqStartMatchGame and EnterRoom. The same pattern is going into the other call sites, such as the Olympic series fetch, ReqJoinGame, ReqGameRank, OnlineNumber and the challenge match requests. That keeps the codebase consistent rather than adding local constants per file.

Behaviour must not change. The key risk is an enum member whose value differs from the literal it replaces. I still need to confirm that GetMatchSeriesList2 equals 422, ReqStartMatchGame equals 428 and EnterRoom equals 36. A simple test could assert those enum values, so that wire-level ids are pinned to what the TSDK expects.